In the word-finding loop of LevelConfig, the local names are misleading. The cell's letter is held in a variable called `id`, and the neighbouring cell's letter is held in `prid`. Readers could take these for identifiers rather than letters. The names should say what the values are, so the grid-scanning logic is easier to follow and maintain. Behaviour must not change.

The nested loop over x and y reads each grid cell with GetABC and skips empty cells. For the horizontal pass it looks at the left neighbour (x - 1, y) through GetABCAndCheckRange, and for the vertical pass at the upper neighbour (x, y - 1). A word is only searched from that cell when the neighbour is empty, meaning the cell starts a word. The values are letter strings, yet they are called `id` and `prid`, which hides that rule. I'll rename them `abc`, matching the GetABC naming, and `prevAbc`, since the value is the preceding cell's letter. This fits the other naming cleanups that go with this work, such as `prefabConsole` and `solvedGrids`.

Each of the two neighbour checks sits in its own brace block, so reusing `prevAbc` in both stays legal, just as `prid` was. The rename is purely local and nothing outside the method refers to these names. Existing tests of word extraction should pass unchanged, and one that checks the found words for a sample grid would pin down that behaviour is the same.